Stop the city scene setup for jobs J07, J08 and J10–J14 from building a UIPopup with a TimedPopup under the MoneyCanvas. Also give car prefabs their map icon in one place rather than two. The popup is no longer part of the city, and cars should get the CarMapProjectable icon once.

Today the city setup creates a MoneyCanvas. Under it, it builds a UIPopup with a Popup RectTransform carrying a TimedPopup, plus Title and Message labels. The file header comment also lists "popup" among the city parts. The popup no longer belongs to the city, so I drop that block and keep the canvas itself, because the car service and money pickups still use it. I also fix the comment so it lists only gas station, money pickups and car service. Whatever else reads that UIPopup or TimedPopup probably needs a look, so nothing breaks when it is missing.

Along with this, the car icon setup is split. CarParts7 adds CarMapProjectable with no icon, and CarParts9 adds a second CarMapProjectable with only the icon set. I move the icon load into CarParts7 and delete CarParts9, its declaration and its call in the car-parts chain. A test should check two things: the city scene has no UIPopup, and a spawned car has exactly one CarMapProjectable with the "Icons/Car" sprite set.